The Equals override on SymbolTInstanceTElementOpns casts its argument into a local named obj2, and that name is then repeated across every flag and part comparison. The name tells a reader nothing about the value's role and sits awkwardly next to the obj parameter, so the method is harder to read and review than it should be. I want the local given a descriptive name that says it is the other instance being compared. The equality behaviour must stay exactly as it is.

Equals casts obj to SymbolTInstanceTElementOpns with the as operator and returns false when the result is null. Then it ANDs a chain of checks into areEquals. Four of these compare the defined flags: IsAbsoluteOffsetDefined, IsCommentGListDefined, IsComponentDefined and IsTokenDefined. The other four pass AbsoluteOffset, CommentGList, Component and Token through OpnsStaticHelper2.AreObjectsEquals so that null values can be compared with each other. The code works. The trouble is only that the cast result is called obj2, which reads like a numbered copy of obj rather than "the instance I am comparing against".

I am renaming the local to other and touching nothing else. I thought about also rewriting the method as pattern matching ("obj is SymbolTInstanceTElementOpns other") or as one short-circuiting && expression. I am leaving both alone. The existing comments describe the as-cast and the step-by-step areEquals style, and a structural rewrite would turn a readability fix into something that needs its own review. The local is private to this method, so no other code depends on its name. GetHashCode, if the class overrides it, has nothing to do with this.

Edge cases stay the same: a null argument or an object of another type still returns false, and null parts are still handled by the helper. Any existing equality tests should pass unchanged. If there are none, it would be worth pinning down a few cases. Two instances with matching flags and parts should compare equal. A single differing defined flag should make them unequal. Passing null, or an object of an unrelated type, should return false.